The black overlay layer lacks a test for its show and hide timing. Awaiting the show should mean it has faded in to its dimmed alpha, and hiding should keep it visible until the fade-out finishes before the renderer is disabled. A regression test should pin this sequencing down.

The test class already covers tween behaviour such as the big star's scale and renderer state, but nothing checks BlackLayer. Code that yields on ShowLayerCoroutine probably expects the layer to be fully faded in once it resumes. Likewise, if HideLayerCoroutine turned the renderer off too early, the fade-out would never be seen. I am adding a test that drives both coroutines through Host and checks the observable state. Only this test file changes, so the test describes the behaviour I expect BlackLayer to have.

To find out when the show coroutine finishes, I wrap it in a small Then helper that yields the routine and then sets a flag. Host.RunUntil waits on that flag with a 1f cap. After that the tk2dSprite Alpha should be 0.75. For the hide, I run 0.25f of simulated time and expect the renderer to still be enabled. Within a further 0.5f it should be disabled and Alpha should be 0. This pins down the ordering without tying the test to the exact fade duration.